SplitContainer2 still calls the old method names AddPanelModels and BuildFrom. Related classes have moved to shared names, so this class is out of step with them and may no longer compile. It should use the same methods as its siblings and keep building the same top and bottom panes.

Today ProcessNodeAttributes calls AddPanelModels with processor.options and processor.source, and then runs base processing. The pane builder creates two AutoListComponent instances and fills each with BuildFrom(page, writer). Both use LayoutWidth Full, and the bottom one also sets IsFieldListMode. Each is added to its pane's Children, and CollectChildren then gets that same list. The sibling containers now call autoList.Build(model, writer) where they had ufk or BuildTreeGridView. SplitContainer uses LoadLayout where it had AddLeftModel. So this class is probably the one left behind on the old names.

I will switch both calls to Build and rename the panel call to AddSplitModels. I still need to check that AddSplitModels exists on the base or another partial, and that it takes the same two arguments. The order stays as it is: models are added before base.ProcessNodeAttributes, and each component goes into Children before CollectChildren. A test should check that topPane and bottomPane each get one full-width list, with field-list mode only on the bottom one.